The leaderboard screen can hang on its loading state, or throw, when the downloaded leaderboard data does not line up with the locally known playable objects. It should always leave the loading state, and it should show only the entries it can match instead of failing.

Inside the callback that receives leaderboard data, `loadingDone(tab)` and `FillLeaderboard(ppts, tab)` run only in the success branch of the condition. Any other outcome never calls `loadingDone`, so that tab stays stuck loading. I'll add an else branch that calls `loadingDone(tab)` as well. I won't move the call ahead of the if, because the order in the success path has to stay as it is.

In `FillLeaderboard`, each pair in `m_downloadedUserDatas[tab]` indexes `ppts[pair.Second]` directly. If the server returns an entry whose key is missing from `ppts`, probably a removed or unknown object, the dictionary throws and the whole fill aborts. I'll guard the medals assignment with `ContainsKey` and skip such pairs in the loop that instantiates elements, so unmatched entries are left out instead of breaking the list. A test should cover a failed or empty download clearing the loading state, and data that includes an unknown key still producing rows for the known ones.